The POS WiFi card-identification step no longer builds against the current payment-type enumeration. Its log messages for both TEF Discado and TEF Dedicado compare the transaction's payment type with a credit-at-sight member name that the enumeration does not define. The project should compile again. A credit-at-sight transaction should still be logged as "Crédito", debit as "Débito", and anything else as "Natureza desconhecida", before the card is identified. This matters because the log is what support reads when a POS payment resolves to the wrong card.

Before calling Business.Cartao.IdentificarCartaoUtilizadoTEFPOSWiFi, the code logs a description of the transaction. When POS.TipoTEF is POSWithTEFDiscado it reads transacaoTEF (NomeRede, NomeCartao). Otherwise it reads transacaoCliSiTef (CodigoRede, NomeInstituicao). Both branches use a nested conditional that compares TipoPagamentoTEF with TiposPagamentoTEF.CreditoAVista and then TiposPagamentoTEF.Debito. The enumeration in Melnorel.RenlaZa.Data.Enum now spells the credit-at-sight member as CREDITO_A_VISTA, so CreditoAVista no longer resolves and the file fails to build. Debito still exists under that name, so that half of the expression is fine. The same naming alignment is happening elsewhere, where Crédito/Débito become Credito/Debito in the totals code.

The fix is to point both comparisons at CREDITO_A_VISTA. The enumeration also has Credito, CartaoCredito and TransacaoCredito, which look like candidates, but they are different members with different values. Choosing one of them would change which transactions get logged as "Crédito". The old name clearly meant credit at sight, so CREDITO_A_VISTA preserves that meaning. Only the identifier changes. The message text, the argument order and the calls to the identification routine stay the same. Parcelled credit, CREDITO_PARCELADO, still falls through to "Natureza desconhecida", exactly as before. Whether that label is right is worth its own look, but it is a separate question from this build fix.

Other places in the project probably still use CreditoAVista, and they need a search too. Any persisted or serialized values should also be checked against the new numeric assignments. A test should cover both branches. Under POSWithTEFDiscado and under the dedicated path, a CREDITO_A_VISTA transaction should log "Crédito", a Debito transaction should log "Débito", and any other type should log "Natureza desconhecida".